The using directives at the top of a view file in OutPOSt.Views have piled up duplicates. Microsoft.Win32, System, System.Collections.Generic, OutPOSt.Infrastructure, OutPOSt.Models and others each appear more than once, and a second view file has the same clutter. These repeats likely bring compiler warnings and make the header hard to read. The headers should be cleaned so each namespace is imported once, with behaviour unchanged.

The header of this view file imports the same namespaces more than once. Microsoft.Win32 and System appear right at the start. Later a whole second block repeats Microsoft.Win32, System, System.Collections.Generic, System.Globalization, System.Linq, System.Threading.Tasks, System.Windows, System.Windows.Controls, System.Windows.Threading, OutPOSt.Infrastructure and OutPOSt.Models. This probably comes from merges where each branch added its own imports. C# accepts repeated using directives but warns about each duplicate. I keep the first occurrence of each namespace and delete the rest. OutPOSt.Infrastructure.Accounting and OutPOSt.Security stay, because they appear only once.

I am not reordering or sorting the whole block. Keeping the change minimal limits it to deletions and makes review easy. A sibling view file has the same problem with OutPOSt.Infrastructure and OutPOSt.Models, so I clean it the same way. No behaviour changes, so the build itself is the test. The project should still compile, and the duplicate-using warnings for these files should be gone.